The generic singleton base class is spelled "Singteion", and the misspelling appears throughout the client: FriendManager's base class and every call site that reads DataInstance, PBConfigReader or TeamManager through it. It should be spelled Singleton everywhere, so the code reads correctly and is easy to search.

FriendManager derives from Singteion<FriendManager>, and GetOfflineTime reads the server time through Singteion<DataInstance>.Instance().serverTime. The same spelling appears in HeroProperty, EMailInfo, NewMiniMapWindow and FloorNetWork, and probably in further files. The only problem is the name. It is a typo for Singleton, and anyone searching for "Singleton" misses every one of these uses. I want a pure rename with no change in behaviour. The Instance() accessor and the serverTime arithmetic, such as the ts.Days > 0 check, stay as they are.

Adding a correctly spelled alias next to the old type would leave two names for one thing, so I rename the generic class itself and update every reference in one go. Any file I miss will fail to compile, so I still need to check the generic class declaration itself and any reflection or string use of the type name. No new test is needed. The check is that the project builds cleanly and that any existing tests of offline-time formatting still pass.